Bitmap images are misnamed "BPM" everywhere in the app. The file check looks for "bpm" instead of "bmp", so real .bmp files get rejected. The error message lists "BPM", and the adherent and salarié screens label files "Document BPM". Bitmap files should be accepted and named BMP.

The upload validation in this view rejects a file unless its extension contains one of "docx", "doc", "pdf", "jpg", "jpeg", "bpm" or "png". The "bpm" entry is a typo for "bmp", so a real .bmp file contains none of these substrings and gets refused with the "Erreur" alert. That alert also lists "BPM" as an allowed format, which is misleading. I'll fix the substring to "bmp" and make the message say BMP. I'm leaving the loose Contains matching alone, since tightening it to exact extension comparison is a separate behavioural change.

The same typo shows up where the adherent and salarié views set the file type label. Those branches need to match "bmp" and produce "Document BMP". The test that checks the rejection message for a .txt file has to expect the corrected text. A test that uploads a .bmp file and confirms it is accepted would lock in the fix.